The OCR API controllers import namespaces they never use, such as the OCR model namespace, the shared utils namespace and a static request-enum import. These dead imports clutter the files and add needless coupling to shared code that is being reorganised. Controllers should import only what they actually use.

This controller lives in the ApiCms controllers namespace and pulls in ALSAVAN.Ocr.Api.Model, ALSAVAN.Shared.Common.Utils and a static import of RequestEnum, and I believe none of them is referenced in the body. The shared project is gaining its own homes for common types. DefaultResponse, Meta, FilteredPagination and UserClaims sit under the ViewModels.Common and ViewModels.Dto namespaces, and BaseController.GetUserClaims builds the caller from the token. So these stale imports are probably leftovers from an older layout. If one of those namespaces is later moved or dropped, the import alone would break the build.

The right fix is to drop only the imports with no users. Swapping them for new ones is not needed, because the surviving usings already cover the shared bases, the exceptions and the ViewModels.Common types. I still need to check that nothing in the class relies on a RequestEnum member without a qualifier. I also need to check that no extension method comes from the Utils namespace. I am making the same cleanup in the sibling controllers, including the removal of ViewModels.Request where it is unused. The test is simply that the project compiles and that the controllers behave as before.